The serial-port register emulation is cluttered with redundant byte casts on values that are already bytes or small masked fields. They make the mode-byte decoding harder to read without changing anything. Please clean them up, keeping behaviour exactly the same.

The handler decodes control bytes written to the port. It assigns `masked` from a `(byte)` expression and then casts it to byte again in the `switch`. The parity/stop-bit field `(b & 0x1C) >> 2` and the clock-divider field `b & 0x03` are each wrapped in a byte cast before being switched on. The data write casts `b` to byte before storing it into `outBuffer[0]`. All of these casts look redundant. The masks limit the fields to 0–3, 0–7 and 0–3, so switching on the plain int result matches the same integer case labels. Every existing case stays reachable and means the same thing.

The one cast that depends on a type is `outBuffer[0] = b`. That only compiles if `b` is already a byte, which it probably is, so I'll check its declaration. If it isn't, the compiler will refuse the assignment rather than change behaviour silently. Tests should confirm that decoding is unchanged: representative mode bytes must still give the same parity, stop bits, `nClkDiv` and `allowTransmitInterrupt` values, and a data byte must still reach `Write` unchanged.